The file-drop parameter is named `str_array` in both the interface and the wrapper view model, which says nothing about what it holds. The local in `CompareModelTo` is called `comparer`, yet it holds an `IComparable`, not an `IComparer`. Both names should say what the values are, so the code reads correctly. Behaviour must not change.

The wrapper's `AcceptFileDrop(string[] str_array)` casts `Owner` to `IViewModel` and, when that succeeds, forwards the array unchanged. The interface that declares `AcceptFileDrop` also uses `str_array`, so every implementer and reader sees a type-based name instead of one that says these are dropped file names. I am renaming it to `fileNames` in both places so the contract and the implementation agree.

In `CompareModelTo`, the local `comparer` holds `Model as IComparable`. Calling it a comparer suggests `IComparer`, so I am renaming it to `comparable`. The null check, the `CompareTo(other)` call and the hash-code fallback stay exactly as they are.

Parameter names are part of the public surface for C# named arguments. Any caller that passes `str_array:` will break, so I still need to search for those call sites. Any override of `AcceptFileDrop` should probably be renamed too, to stay consistent. Nothing changes at runtime, so no new test is needed; a build that compiles cleanly is the real check.